The tests run the app against a shared test database, and the app also writes a settings file to the user's data folder. That pollutes the developer's real settings, and tests can interfere with each other. Tests should keep the settings apart from the user's, and results should not depend on test order or on parallel runs.

UseTestDatabase currently sets only GALMEVIO_DB to the test connection string. The app probably resolves its settings file location from XDG_DATA_HOME, so under tests it falls back to the real user data directory. New tests like StartTests drive the whole phone UI through DienThoai, and that UI likely reads or saves a setting such as the remember-password switch. That leaks state between runs and into the developer's own profile. I'll point XDG_DATA_HOME at a fixed "galmevio-tests" folder under the temp path, inside the same helper, so every test that opts into the test database also gets isolated settings.

Environment variables are process-wide, and the database is shared. So I'll also disable xUnit test parallelization at the assembly level, rather than trying to give each test its own folder. A fixed folder can keep state between runs, so whether it needs clearing before each test still needs a look. A test should pin down that the sign-in form appears on start, regardless of any saved settings.